The event server can send several events to the same client at once, and those writes to the HTTP response overlap. This can interleave or corrupt event data, or fail the write. Messages to a single client should go out one at a time, complete and in order of acquisition.

SendMessage currently calls m_context.Response.WriteAsync directly and swallows any exception. Nothing stops two callers, for example two events broadcast close together by m_parent, from entering it for the same client at the same time. An HTTP response stream is not built for concurrent writes, so the event text can mix together or the second write can throw. Today that exception is hidden by the catch and the message is silently lost. I want each client's writes serialized.

A plain lock statement won't work because the write is awaited, so I'll give each client its own SemaphoreSlim with a count of 1. I'll await WaitAsync before the try and release it in a finally so that a failed write, including one swallowed by the catch, never leaves the client stuck. The lock should sit per client, not on the server, so one slow client doesn't stall the others. A test should fire many concurrent SendMessage calls and check that each event arrives whole.